On the game mode screen, pressing the device back key while the panel back button is visible but locked does nothing, as intended. It still disables the versus panel's game mode buttons, though, so the player can be left on the panel with buttons that cannot be pressed. Back should only disable those buttons when the screen actually leaves.

Right now OnApplicationBack in GameModeScreen first checks whether PlayerGameModePanel is active and, if so, calls ToggleGameModeButtons(false). Only after that does it check whether GameModePanelBackButton is active and not interactable, and return false to swallow the back action. So when back is swallowed, the buttons have already been turned off. Nothing turns them back on, because the transition they were meant to guard never happens.

The fix is to run the locked-back-button early return first and move the disable step after it, just before base.OnApplicationBack(). That way the buttons go off only on the path that really leaves. I prefer this to re-enabling the buttons inside the early return, because that would flip state for no reason. This matches a similar gate added to the GenericPopup back handling. A test should press back while the back button is locked and check that the panel's buttons stay enabled. It should also press back while the button is unlocked and check that the buttons get disabled.